Full-text search input with a decimal number such as "foo 3,5" is broken into the separate terms "3" and "5". The documented behaviour says it should give "foo*" AND "3.5*". A comma between two digits should stay part of the number rather than split the search.

Right now the search text is trimmed and then split on every space and every comma with String.Split, dropping empty entries. That means a decimal comma always separates a number into two prefix terms, which doesn't match the class comment. I can't express "comma only when not between digits" with a character-array split, so I'll use Regex.Split with a pattern. It splits on a space, on a comma not preceded by a digit, or on a comma not followed by a digit. Regex.Split keeps empty pieces, so I filter out zero-length terms. This also covers leading or trailing commas and runs like "3,,5". Whether "3,5" ends up rendered as "3.5" depends on the term-processing code further down, so I still need to check that.

The result becomes an IEnumerable rather than an array. Any later use of array members such as Length or indexing needs a look. Tests should pin down that "foo 3,5" keeps "3,5" as one term. They should also confirm that "a,b", "3, 5", "3,a" and ",5" still split, and that extra spaces or commas produce no empty terms.